When a shop purchase, billing-order start or billing item delivery is refused by the server, the shop always shows the generic "server connection error" popup. For refusals that already produce their own specific message, the player gets two dialogs, and the generic one is misleading. Only that specific message should show, with the generic popup kept for refusals that explain nothing. Separately, buying the nickname-change item from the shop goes straight to a purchase, even though the change needs a new name. Choosing that item should open the nickname change screen instead.

Today the three result handlers for PkResShopBuy, PkResStartPelrilioBilling and PkResRecvBillingItem each call NetEventErrorHandler.CheckPacketResult. Whenever it returns false, they open the server connection error dialog through UIManager.Instance.OpenSystemDialog. The billing-start handler also calls SetWaitBillingState(false) first, and the billing-item handler also raises OnActionBillingSyncFail. Judging by how the handlers are written, CheckPacketResult probably opens its own SystemDialog for many result codes. That is why a refusal can stack the generic popup on top of a more specific one.

The cleanest fix would be for CheckPacketResult to report whether it showed anything. That helper lives elsewhere and probably has other callers, though, and this change should stay in this file. So I'll put a small static CheckResult in this class. It counts the active SystemDialog objects before the check and again after a failure. It opens the connection-error dialog only if the count hasn't changed. I considered dropping the generic popup altogether, but then a code that CheckPacketResult handles silently would leave the player with no feedback, and that is worse than the current behaviour. The three handlers then just call CheckResult and keep their own extra cleanup: the billing wait state and the sync-fail callback stay exactly where they are.

The counting approach has limits. FindObjectsOfType only sees active objects. If CheckPacketResult reuses a dialog instance that is already open, or opens its dialog a frame later, the count won't change and the generic popup will still appear. How SystemDialog is created and pooled still needs a look before I rely on this. The scan only runs on a refused result, plus one scan before every check, and that cost is small at the rate shop packets arrive.

The nickname change is a separate gap. ReqBuyShopItem decides between a billing order and an immediate buy, but the nickname-change item can't be bought without the new name. The server is expected to charge the item's price when the name screen submits it. So after the null and sold-out checks, when shopItemInfo.IsChangeNickName is set, I'll get the village scene UI from UIManager.Instance.GetSceneUI(SceneName.VillageScene) and call OpenNickNameChangeUI, then return without sending any purchase request. If the cast to VillageSceneUI yields null, for example when the shop is opened outside the village, nothing happens. That is quieter than ideal, but it avoids sending a purchase that has no name. The doc comment on ReqBuyShopItem should mention this third path.

Nothing else should need to change, assuming IsChangeNickName and OpenNickNameChangeUI already exist on the shop item info and on VillageSceneUI. I still need to confirm that the nickname screen sends the request that actually charges for the item. Otherwise the item would become free or unusable.

A test should pin down four things. A refused result whose code makes CheckPacketResult open a dialog leaves exactly one new dialog. A refused result with a code that opens none shows the connection-error dialog once. A successful result opens no dialog and continues to the reward handling. The billing-item failure path still raises OnActionBillingSyncFail. For the shop, requesting the nickname-change item should open the nickname screen and send no buy or billing request. A sold-out nickname item should still do nothing.